The BLL select methods for Nguoi no longer match the data layer. Every "select by X" method, such as the ones filtering by NgayMat, GioiTinh, DaChet, DanTocId, DiaChi and HoGiaDinh, adds a status condition using NguoiFieldIndex.Status. The Nguoi entity's status field now goes by TrangThai. Because of the stale name, the BLL probably fails to build, and the status filter cannot refer to the current field. I want all of these lookups to filter on the entity's current status field again, with unchanged behaviour otherwise, so the manager layer builds and returns only records matching the requested status.

Every select method in this file follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on the lookup column, for example NgayMat, GioiTinh, DaChet, DanTocId, DiaChi or HoGiaDinh. It then adds a second equality predicate comparing NguoiFieldIndex.Status against bStatus, and runs the fetch inside a using block around an adapter from DataAccessAdapterFactory.CreateAdapter(). The GioiTinh, DaChet, DanTocId and DiaChi lookups each have two variants, which probably differ only in how the result is returned, and both carry the same status predicate.

The problem is the field index. The Nguoi entity's status column is now exposed as TrangThai, and the other BLL files that change alongside this one switch to NguoiFieldIndex.TrangThai in the same spot. So Status is probably gone from the enum, or at least no longer the field these filters should use. As long as any reference to NguoiFieldIndex.Status remains, the BLL either does not compile or filters on something other than the intended column.

The smallest correct fix is to swap the enum member in each status predicate and leave everything else alone. The comparison operator stays ComparisonOperator.Equal, bStatus still supplies the value, the lookup predicate and adapter usage are unchanged, and the predicates are still combined in the same order. I could keep an alias named Status on the enum to soften the rename. That would hide the mismatch and leave two names for one column, so I would rather update the callers. The other BLL files take the same approach, and this one should match them.

I also need to check that the rename is purely a name change. If TrangThai holds a different type or different values than the old field did, bStatus would compare incorrectly even though the code compiles. The parameter name suggests a boolean, so the TrangThai column should probably be a boolean too, and I will confirm that in the generated entity and field definitions. The file uses NguoiFieldIndex.Status in ten places, and I need to replace every one. A single missed method would keep the build broken, or quietly skip filtering for that lookup. Any further lookups beyond these also need a search for the old name.

Other code outside these select methods may still use the old name, such as the remaining BLL partial classes, custom manager code or UI bindings that use a Status property on NguoiEntity. A project-wide search for NguoiFieldIndex.Status, and for the entity's Status property, should find whatever is left. In another partial class, the using directives for PRIRAVIA.DAL.CollectionClasses and PRIRAVIA.DALDBSpecific are being dropped. That suggests the DAL is being reorganised more broadly, so I should confirm this file's imports still resolve.

A test should fetch through at least one lookup, say by GioiTinh. Two rows should share the lookup value but have different TrangThai values. The test should check that only the row whose TrangThai equals the given bStatus comes back, for both true and false. Running the same test against the second variant of that lookup would confirm both overloads filter the same way. A build check alone would catch a missed reference, but only a data test shows that the filter reaches the right column.